Scan-project jobs have state titles but no per-state descriptions, so the job list shows no explanatory text while a scan is queued, running, finished or failed. Scan jobs should show the same kind of localized, state-specific description text that other jobs, such as permissions jobs, now show.

Right now ScanProjectWorkspaceJob has a TitleProvider built on JobStateTextProvider, and it captures the project name once so titles stay fixed if the subscription is renamed. Nothing supplies description text per state. PermissionsJob is getting a private DescriptionProvider that derives from JobStateDescriptionProviderDefaults and passes five resource strings to the base constructor, so I'll follow that pattern and not write a custom JobStateTextProvider subclass. The descriptions don't need the project name, so plain resource strings are enough. Like the permissions job, I pass the same completed-description string for both completion slots, probably success and a second completed state.

The resources ScanProjectJobQueuedDescription, ScanProjectJobRunningDescription, ScanProjectJobCompletedTitleDescription and ScanProjectJobErrorDescription have to exist in Melvitia.Core.Properties.Resources. I still need to check how the job registers or exposes its providers so this class actually gets used. A test should confirm that each job state maps to the expected resource string.